The Corrosive Rain screenshot test is hard to read. The test origin is first set to the player's position and then overwritten on the next line without that value ever being used. Two of the screenshot path variables are named "grounding" and "height", which do not match the files they hold, the cloud-below and cloud-side shots. I want the test to read clearly and to do exactly what it does now: the same captures, the same file names and the same order. That way the next person who edits it is not misled.

At the moment the test declares origin as p.transform.position and then immediately replaces it with a point 80 m below the deck and 20 m to the side. Nothing reads the player position in between, so that first assignment does nothing and suggests the test starts from the player, which it does not. I'll declare origin once with the computed spot. The raycast that moves it to floor.point on a hit still applies afterwards, so grounding is unchanged. I'll still check the test for anything that relied on origin being the player position before that line. Nothing in the shown code does.

The two evidence paths are held in variables called grounding and height. Those names probably made sense at some earlier point. Now they hold "corrosive-rain-4-cloud-below.png" and "corrosive-rain-5-cloud-side.png". I'll rename them cloudBelow and cloudSide to match the files. The strings, the Shot calls and the shots.Add order stay exactly as they are, so the evidence list and file names are unchanged. I'm only renaming, not tidying further, because camera placement and timings are part of what the screenshots show and should not move.

The same cleanup is happening in other test helpers as well, such as out_, accepted, toward and clamped, so this fits that pass. Both new names need to be unique within their scope. A later night section reuses the same views, so I'll make sure no cloudBelow or cloudSide is already declared there. No new assertion is needed. The proof is that the test compiles and still writes both PNGs to the same paths.